During a blend between clips on an event caller track, the mixer keeps firing events it should not. A weaker clip that comes first in the input order can run its event, and the dominant event can run again, on every frame of the overlap. Each event should run only once, when its clip first becomes the strongest input.

Right now `ProcessFrame` executes the event inside the input loop as soon as an input's weight beats the running `greaterWeight`. That running maximum starts at zero. So an earlier, weaker input with non-zero weight passes the test, sets `latest`, and executes. A later, heavier input then passes too, sets `latest` again, and executes. On the next frame `latest` no longer matches the weaker input's event, so it fires again, and then so does the stronger one. The result is that both events run every frame while the clips overlap. The cause is deciding and acting within the same pass, before the loop has seen every input.

My fix is to record only the winning input during the loop and move the `latest` comparison and `Execute` call after it. The strict `>` stays, so with equal weights the earlier input still wins. If every weight is zero there is no winner, and `latest` should be left alone. Edit mode still updates `latest` without executing anything. The voice switcher mixer has the same flaw, and its subtitle text assignment has to move out of the loop along with `Execute`. A test should blend two clips with the earlier one weaker across several frames and check that only the stronger event executes, and only once.